The channel description method builds its result into a temporary `full` variable and then returns it, in both the normal path and the exception fallback. This adds noise. The method should return the formatted string directly, with its output unchanged, so the method is easier to read.

The method formats the channel type followed by an info string using `CultureInfo.CurrentUICulture`. If anything throws, for example a missing property key, it logs the exception and formats the channel type followed by all of `set.Properties.Values` joined with ", ". In both branches the result goes into a local named `full` and is returned on the next line. The local does nothing, and declaring the same name in the try and catch blocks makes the code look more involved than it is.

I'll return the `string.Format` call directly in both places. This is purely a readability cleanup. The format string, culture, arguments and logging stay the same, so the output should be identical. Any existing tests of the description text for a normal set, and for one that triggers the fallback, should still pass unchanged. Other files changing alongside are probably similar tidy-ups and need a look of their own.